The loop that picks temporary XML and FO file paths for a PDF report uses a counter named `num`. That name says nothing about what the value means. It should be renamed so that readers can tell it is the copy number used in the "(n)" file-name suffix. Behaviour must not change.

The method builds a FopPDFPaths for a pdfFileID inside tempDirectoryPath. It loops over index, copies it into a variable called `num` in the loop condition, and builds a suffix: empty when `num` is 0, otherwise "(num)". The suffix is appended to the base name for the .xml and .fo paths. The only problem is readability. `num` is really the copy number that tells candidate file names apart, and the generic name hides that. I am renaming it to copyNumber and keeping the rest of the loop as it is.

I could restructure the loop to drop the odd assign-in-condition form and use index directly. That would reach past a pure rename, though, and risk a subtle behaviour change. So I keep the `(copyNumber = index) >= 0` condition exactly as it is. The variable is local to this method, so nothing else needs updating. The existing behaviour is the thing to pin down: the first candidate has no suffix, and later ones get "(1)", "(2)" and so on.